The test suite registers feeds and items under an invented domain name. When a subscribed feed gets fetched in the background, or the app does other startup work, the tests try to reach that name over the network. That makes them slow, flaky, or dependent on how DNS and the network behave on the build machine. The tests should run the same way offline, failing any fetch quickly and predictably, with no change to what they check.

The cleanup tests call GardadexApp.IdentifyFeed with made-up URLs under a reserved test domain. Some calls pass subscribe as true, such as "Cleanup" and "Kept". Those feeds are probably queued for a refresh, so the app tries to resolve and download them while the test runs. Name resolution for a domain that does not exist can stall for a long time or act differently from machine to machine. That work then competes with the database checks the test makes. I want a target that fails at once and the same way every time. A loopback address on a port nothing listens on gets an immediate connection refusal, with no DNS involved. Mocking the downloader would be cleaner, but it would mean reworking how feeds are fetched, and I don't want to do that here.

The URL string has to change everywhere it is used in this file, and in the sibling test files too. That includes the check through GetFeedFromUrl, which must use the exact string the feed was registered under, or the Null assertion would pass for the wrong reason. Links inside the generated RSS and Atom bodies are never fetched, but I change them for consistency, and their assertions must match. The shared test host should also stop the app from loading tabs at startup and turn off AdMode, since both probably trigger network activity. The tests must keep asserting the same cleanup behaviour: old articles go unless they are flagged, unread or noted, and the unsubscribed old feed is removed from FeedsList.